The local variable names in the slip-plane and constraint code of the WTIStability module do not match the characteristic points they hold. Variables called toeAtRight, toeAtLeft, topDikeLeft or innerShoulderPoint actually hold DikeTopAtPolder, DikeToeAtPolder or DikeTopAtRiver. The same name means different points in different methods, and some names are misspelled ("Cirle", "Vertiacl"). This makes the geometry logic hard to review and easy to get wrong. I want every name to say plainly which point it holds, with no change to behaviour.

In several methods the variable names contradict the points assigned to them. In the block that sets XEntryMax, toeAtRight holds DikeTopAtPolder and toeAtLeft holds DikeToeAtPolder. The variable topOfDiketoeAtRight holds ShoulderBaseInside. In the inner slip plane method the names are used the same way. The high inner plane method swaps them: toeAtLeft is the polder top and toeAtRight is the polder toe. That method also calls DikeTopAtRiver innerShoulderPoint. UpdateSpencerGA calls DikeTopAtRiver toeAtRight and DikeTopAtPolder topDikeLeft. So toeAtRight names three different points across the file. Reading "0.5 * (toeAtRight.X + dikeShoulderLeft.X)" suggests an average of two toes, when it is really the polder-side top and the shoulder.

My fix is to name each variable after its CharacteristicPointType in camelCase: dikeTopAtPolder, dikeToeAtPolder, dikeTopAtRiver and shoulderBaseInside. I prefer this to inventing descriptive names like "innerTop". Each name then maps one-to-one to the enum, reads the same in every method, and can be checked against the GetGeometryPoint call on the same line. I am deliberately leaving dikeShoulderLeft and outsideShoulder alone. outsideShoulder holds DikeToeAtPolder and is also misleading, but changing more names risks scope creep. That one is probably worth a follow-up.

There are also typos to fix. pointOnCirle becomes pointOnCircle, and pVertiaclLine becomes pVerticalLine. pointSurfAtPolderAndObliqueLine holds the result of DetermineIntersectionBetweenDikeSlopeAtRiverAndAnObliqueLine, and inside that method it is an intersection with the river-side slope points. "Polder" is wrong there, so it becomes pointSurfAtRiverAndObliqueLine in both places. dDHeight, distanceTopPleistoceenToBottom and similar names stay as they are. They are not misleading in the same way.

The main risk is a rename that changes which point an expression uses. This matters most in the high inner plane method, where left and right were swapped relative to the other methods. I check each expression against its assignment. dDHeight stays top minus toe. p1 stays at the polder toe. GetXAtZ still receives the river-side top x. In UpdateSpencerGA xMid is still the mean of the two top x values. The FindXAtSurface calls keep their argument order: top x first, toe x second. In the inner plane, p1 still averages the polder top with the shoulder or the toe, and p2 still starts from the polder toe x plus 5. The renames are all local to their methods, so none of them can clash with a name in another method. I still need to confirm that none of the new names collide with an existing field or parameter in those scopes.

No other file needs to change, because only locals are renamed and no public signatures are affected. The comments around the renamed lines still describe the logic correctly. The comment about the top at 6 and the toe at 0 giving a start level of 2 still matches dDHeight.

Tests should pin the behaviour, not the names. Existing slip-plane and constraint tests should pass unchanged. If coverage is thin, I would add a fixture with distinct polder top, polder toe and river top coordinates. It should assert the XEntryMax for both shoulder branches, the generated inner and high inner slip-plane points, and the Spencer midpoint. Asymmetric values would expose any accidental top/toe swap.